The server's message encoder should use the server's own encryption helper, so client and server can share a common encoder base without their encryption code colliding. Encrypted replies must also honour the requested message offset, because WCF framing expects the payload to start there.

The server encoder encrypts in WriteMessage through extension-style calls (buffer.EncryptBuffer) for TripleDES and RijndaelManaged, and decrypts in ReadMessage through buffer.DecryptBuffer. Decompression already goes through the static CommonMessageEncoder.DecompressBuffer. With the shared encoder base now in GDESPACHO.Common, an extension call resolves to whatever EncryptBuffer the using directives bring into scope. The client probably has its own version, so that is fragile. I will call the server's crypto class directly with static calls, passing the buffer explicitly. Both the TripleDES call and the Rijndael call, which passes the algorithm name as a string, then resolve to the server helper, and the compression step already works this way.

In the helper itself, the encrypted bytes are written at index 0 of a buffer sized only to the payload, so the messageOffset that WCF asked for is ignored. I will take messageOffset plus the length and copy the bytes at messageOffset. I still need to check that the returned ArraySegment uses that offset too. Decrypt takes no offset, so it stays as it is. A test should do a round trip with a non-zero messageOffset for both algorithms, and check that when ContentEncryption is none the buffer is not touched.